After a ReceiveSync timeout, the leftover receive worker keeps running and can swallow the next datagram or write it into a buffer the caller has already dropped. The next call then misses the reply. A timed-out receive should leave nothing behind, so the following call gets the next reply.

Today ReceiveSync starts a cReceiveSync worker on the socket and then waits on receiveSyncDone for at most msTimeOut. It ignores the wait result. On a timeout it returns rcvSync.result, which is still 0, and the worker is still blocked in its receive. When the device answers later, that stale worker takes the datagram and writes it into the old buf. A new ReceiveSync then waits on a fresh worker that never sees the reply.

I'd rather have the socket enforce the limit by setting so.ReceiveTimeout to msTimeOut. A receive that gets nothing then throws and ends the worker, and the caller can wait for receiveSyncDone with no bound. I still need to check that cReceiveSync signals done and leaves result at 0 when the receive throws. If it does not, the unbounded wait hangs. The 60000 ms overload keeps its value, but its comment should say that it gives up with no data. A test should let one receive time out, then send a reply and check that the next ReceiveSync returns its full length and bytes.